The stamina panel subscribes and unsubscribes its purchase handler through a bare index, 4, into the IAP manager's product array. Nothing says which product that slot is, and a reordering of the products would break it without warning. The slot should be chosen by the product's name, as other screens do, so the intent is readable and stays in step.

When IsActivationStoreController is true, StaminaPanelController adds OnMarketPurchase to PurchaseProductArray[4].OnPurchaseComplete on enable. It removes the same handler from that same slot in OnDisable, alongside the OnPurchaseFailedDelegate pairing. The index 4 is a magic number. The comment already warns that the enable and disable paths must use the same index, because a mismatch would leave a disabled panel receiving callbacks or fail to unsubscribe. The same cleanup is happening elsewhere, where ExpExchangeController's slot 3 becomes UnityIAPManager.ProductName.SeasoningButton. So the fix here is to index with the enum member for the freezing purchase, cast to int, in both places.

I keep the array indexing rather than adding a lookup helper, because that matches how the other screens do it. The one real risk is that (int)UnityIAPManager.ProductName.FreezingButton must equal 4. If it doesn't, the panel silently listens to the wrong product. I still need to check the enum's order against the array's contents. A test should confirm the enum value maps to the same product as before, and that after a disable the handler no longer fires.